The tool-strip click handlers across the grid and report bases all follow the same pattern. Each one names its resolved tool item differently, for example sObj, that, self, Sender, Me, o, txtSender, ec or c. This makes the handlers harder to read, compare and maintain. They should all use one consistent, descriptive name, and their behaviour should stay exactly the same.

In MenuStrip_Tool_CustomNew_Click, the sender is cast to IToolStripItem. If the cast fails, the handler falls back to this.MenuStrip_Tool_CustomNew. It then calls Engineer.ExecuteBegin, runs Tool_CustomNew, logs any exception through Engineer.LogError, and always calls ExecuteEnd in finally. The local here is called sObj. Its sibling handlers use that, self, Sender, Me, o, txtSender, ec and c for the same role. Some of those names are misleading. Sender differs from the parameter sender only in case, and txtSender suggests a text box. I'm renaming the local to item in every one of these handlers.

This is a pure rename. The fallback, the try/catch/finally pairing and the swallowed exception all stay as they are. I'm not folding the handlers into a shared helper. That would change structure and overrides in the virtual methods, which a naming cleanup shouldn't touch. Where a handler casts through IControl to Engineer, the casts stay and only the variable changes. Recompiling is the main check. Existing tests of the fallback item and of ExecuteBegin/ExecuteEnd pairing on exceptions should still pass unchanged.